When deleting prices for a symbol from Talnetor, the tool currently removes every stored price for that symbol. That happens even when the price falls outside the chosen date range or has no matching local bar. This wipes data the user never asked to touch. Deletion should only affect stored prices whose dates lie between the selected initial and final dates and match a local bar. The progress bar should count only those prices.

Right now the loop fetches every Talnetor price for the symbol from DateTime.MinValue to DateTime.Now. It then feeds that whole list into the batched Task.WhenAll that calls DeleteAssetPrice. The code already computes barsInTalnetorAndMQS, the local bars whose TradeDate appears in the fetched prices, but nothing uses it. The range bounds initialDate and finalDate are ignored here too. So the comments describing "each one is deleted, whether or not a local bar has the same date" are accurate, and that behaviour is the bug. I'll keep the broad fetch, since it is cheap to filter client-side, and build a materialized list of prices that satisfy three conditions: the date is on or after initialDate, the date is on or before finalDate, and some bar in barsInTalnetorAndMQS has the same TradeDate. Calling ToList avoids re-running the deferred query on every Count, Skip and Take.

The step count, the batch count and the Skip/Take source all need to switch to the filtered list so the progress bar matches the real work. An empty selection yields zero batches, which simply skips deletion. The int.MaxValue divisor still gives a single batch, and I'm leaving it as is. Both bounds are inclusive, and matching uses exact DateTime equality, so any time-of-day mismatch between the two sources would stop a delete. I should check that. A test should verify that prices outside the range, or without a matching bar, survive, and that the step count equals the number deleted.